When probing wall area, the tool treats the measurement as exact whenever at least one detected insert gets deleted. If only some requested inserts are removed, an opening stays in the wall and the "measured" area is wrong. A partial deletion should fall back to the non-exact path, the same way a failed deletion does.

Today the probe calls DeleteProbeInsertIds on the insert ids and checks only whether the returned deletedIds collection is empty. An empty result already throws InvalidOperationException, which sends the result down the non-exact path. The gap is partial success. If some inserts delete and others don't, deletedIds is non-empty, nothing throws, and the area read afterwards still has one or more openings cut out. It gets reported as measured when it isn't.

A count comparison against insertIds could go wrong if the delete reports extra dependent elements or duplicates. So I'll switch to a tracking variant, DeleteProbeInsertIdsWithTracking. It returns the deleted ids and also the requested ids that were not deleted, and I'll throw when either the deleted set is empty or the not-deleted set has anything in it. That tracking helper has to exist and needs a look. The rollback flag handling stays as it is.

Tests should cover:
- all inserts deleted: exact
- none deleted: non-exact
- one of several not deleted: non-exact